In the contact properties tab, the Organization entry under the Work category shows the contact's organizational ID number, not the company name. Users expect the company name there. The wrong value is confusing and makes the grid look broken.

The presenter builds the property grid one CustomProperty at a time. For the Work category it takes the display name, category and description strings from ResourceFetcher. The description key is CONTACTPROPERTYDETAILS_DESCRIP_WORK_ORG, so the row is meant to show the organization. Its value, though, is Convert.ToString(objContactItem.OrganizationalIDNumber). The label and the data disagree, and the fix is to feed objContactItem.CompanyName into that same constructor call. The flags, category and description stay as they are. I keep Convert.ToString, though a null company name still gives null rather than an empty string.

I should also check whether the ID number is meant to appear anywhere else in the grid. If it is, it probably needs its own row and resource strings rather than this one. A test should load a contact with distinct CompanyName and OrganizationalIDNumber values and assert that the Work/Organization property shows the company name. It should also cover a contact with no company name.